BelvitoProductSupplierQuoteViewModel and the other BaseEntityWrapper-based view models can't be built in one step from an existing entity and its navigation context. Callers should be able to construct a wrapper directly from an entity plus an INavigationContext, and still create an empty one for binding or designer use.

Right now BelvitoProductSupplierQuoteViewModel declares no constructor of its own. That means it only gets whatever parameterless form C# supplies, and it can't pass an entity and context through to BaseEntityWrapper<BelvitoProductSupplierQuote>. Since the base accepts (entity, context), I'll add a chaining constructor with those two parameters. Once I write that, the implicit default constructor disappears, so I also have to declare an explicit empty one. Otherwise anything that calls new() or depends on a new() constraint would break.

I'm keeping this deliberately thin. The constructor forwards to base and does nothing else. In particular it must not touch the screen-only state like SubTotalKPI, IsLowestPrice, OrderLineQuantity and the others that the class comment says never get written to Entity. The same pair of constructors goes on every other BaseEntityWrapper subclass, including OrderLineDetailViewModel and VesselPositionViewModel, so they all stay consistent. For tests, the plan is to check that a wrapper built with the two-argument form exposes the supplied entity through Entity, and that the parameterless form still compiles and works. The exact context handling is up to the base class.